The partner authorization screen checks the partner code and phone number lengths against a hard-coded literal 10, and the helper that feeds the resend-code countdown is named as if it returned remaining time while it actually returns elapsed time. Please make the length checks use the named length settings the screen already has, and give the helper a name that matches what it returns. This makes the screen easier to read and keeps the limits in one place.

Two unfocus handlers validate input. The passport-data handler turns `_partnerLabel` red when `_partner` is null or shorter than 10. `_phoneEntry_Unfocused` does the same for `_phone`. The class already has `_partnerCodeLength` and `_partnerPhoneLength`, so I compare against those and drop the bare literals. Once a field is at least that length, the behaviour should stay as it is. I still need to check that both fields really hold 10 before relying on that. The label hints still say "укажите 10 цифр" as literal text. I leave them alone for now, but they could fall out of step if a length setting ever changes, and interpolating the length there is a reasonable follow-up.

`_getTimeRemains` only returns a nonzero value when `_timerStartDateTime` has a value. The countdown subtracts it, plus `SecondsFromCodeSent`, from `PartnerAuthorizationCodeLifeTime`. That means it is elapsed time, and the current name reads backwards next to the local `remainSecond`. I rename it to `_getElapsedSeconds` and update the countdown loop, its only caller in this class. A project-wide search should confirm no other caller exists. The arithmetic does not change, including the clamp to zero when `remainSecond` goes negative. A test should pin that a 9-digit code or phone turns the label red, while one at the configured length does not, and that the timer text still counts down correctly.